The battery low-voltage threshold and hysteresis properties pass the scaling helpers individual fields picked out of ScaleBatteryLowVoltageProperties, and they pick a different field for each: Threshold for one, Hysteresis for the other. The helpers are being reworked to take the whole properties set instead. These two properties need to move to that form while getting and setting the same values as before. A change must still mark the point dirty and raise the config-changed notification only when the set succeeds.

Right now BatteryLowVoltageThreshold reads and writes through analogueScalingPrimary, passing ScaleBatteryLowVoltageProperties.Threshold together with ScaleBatteryLowVoltageProperties.VoltageValue. BatteryLowVoltageHysteresis does the same through analogueScalingSecondary with Hysteresis and VoltageValue. Each caller decides which field applies, so the scaling call sites are tied to the internal layout of that properties object. Since GetValue and SetValue are moving to take the whole properties object plus a boolean, I pass ScaleBatteryLowVoltageProperties itself with false. Threshold and hysteresis are then told apart only by which scaling instance they go through, primary or secondary. That only works if each instance already knows which field it is responsible for, and I need to confirm that in the scaling class rather than assume it. I also need to check exactly what the boolean controls there and that false keeps the current behaviour for these two properties.

The setters otherwise stay as they are. Dirty is assigned and OnPointConfigChanged is raised only when SetValue returns true, so a rejected value still leaves the object unmarked and raises no event. Every other caller of the old two-field overloads has to move to the new form as well, probably in other point types, so I need to search for those. A test should round-trip a value through each property and check it lands in the matching field, threshold versus hysteresis, with no crossover. It should also check that an invalid string leaves Dirty unchanged and raises no PointConfigChanged event.